Coming back to the main menu from the yard rests the digger twice. The yard already rests it frame by frame, but on return the real time spent in the yard is also counted as time away. Only time when the game was actually closed should count. The workshop also needs a working back button to the main menu, the same as the yard has.

Today `Timer.GetTimePassedInSeconds` reads `JB_LastSeenTime` from PlayerPrefs on every call. The main scene probably calls it each time it loads. So after a trip to the yard, the seconds spent there come back as offline time, and stamina is topped up again on top of the per-frame rest the yard already gave. The existing test even expects this: it backdates the stamp by 20 seconds while in the yard and asserts 0.95. One option is to keep restamping the time from every scene, but that means a PlayerPrefs write from each scene and is easy to miss in new scenes. I prefer a static flag in `Timer`, set whenever the time is stored. Once set, later calls in the same run return 0. The first call of a run still measures time since last seen, and it still returns 0 when nothing is stored and is never negative. The merged rules test loses its time-passed assertions, which no longer describe this.

In the test, I record `smallStamina` just before leaving the yard, backdate the stamp, tap back, and assert stamina is unchanged to three decimals. The round-trip test should also go through the workshop and back to SceneMain, and check the yard's start message. The workshop scene needs a script that polls input and handles the back button by saving and loading SceneMain. The kitchen file's workshop test then moves into this round trip.